The report wizard launched from the command line mishandles two things. When several Excel report destinations are passed, only the last one reaches the queued report task, so the others are silently dropped. The process also exits with 0 even when the user cancels the wizard. Every destination given should be kept, and the exit code should say whether a report was actually queued, as the obsolete path already does.

Right now the loop over ExcelReports splits each entry into template, report file name and printer, then assigns task.Destinations a fresh one-element array on every pass. Each assignment replaces the previous one, so only the last entry survives. RunObsolete adds each destination instead. After wizard.ShowDialog() the method ignores the result and returns 0, while RunObsolete returns -1 when the dialog is not OK. Scripts calling QuantReport therefore cannot tell a cancel from a queued report.

I'll build a single list during the loop and assign it to task.Destinations once, after the loop. That keeps the entries in their given order and doesn't depend on Destinations being non-null beforehand. The dialog's AddDestination instead adds to Destinations, creating the list only when it is null, but the list type it uses for Destinations probably fits here. When ExcelReports is null, Destinations stays untouched. For the return value I'll use 0 when ShowDialog gives DialogResult.OK and -1 otherwise, which matches RunObsolete. A cancelled compliance logon in Wizard_Shown probably closes the wizard without OK, so that case should also give -1, but I still need to check it. Tests should pin down two things: with multiple ExcelReports entries, all of them land in the queued task, and a cancelled wizard returns -1.